The observable boolean wrapper that view models use for flags such as control visibility, screen sharing and the sent-back notification has a name that does not match the rest of our view-model vocabulary. It should use the view-model naming, and every consumer should follow: real view models, their interfaces, and the design-time view models. The designer and the runtime then keep agreeing on the same type.

Right now the edit dialog design view model builds its `IsVisibleControl` as a `BindableBoolean` with `Value = true`, so the toolbar and palettes show on the design surface. It also builds a default `IsScreenSharing` and exposes both through `BindableBoolean` properties. The rename of the wrapper type goes through the shared interfaces: the card-context interface, the edit dialog view model interface and the read-only `IBindableBoolean` contract behind `ShowSentBackNotification`. The design view models implement those interfaces, so they must move to `BooleanViewModel` in the same step or they stop compiling against them.

This is a pure rename. The behaviour stays the same: visibility still starts as true, screen sharing still starts at its default, and the null second argument to `TitleCardViewModel` does not change. I could keep `BindableBoolean` as an alias or subclass to shrink the change, but then two names would remain for one concept. A rename across the whole project is cleaner. XAML bindings only reach `.Value` through the properties, so they probably need no edit, though I should still check any XAML that names the type directly. One card view model also drops a now-unused `QuataTix.Models.Entities` using. A successful build is the main check. A small test could also pin that `ViewSwitch` and the design view models start with `IsVisibleControl.Value` set to true.